In the Android density lookup, two local variables have misleading names. One is called `different_call` but holds the activity's window manager. The other is called `size` but holds a `DisplayMetrics` object. Please rename them to match what they hold, so this block reads clearly. Behaviour should not change.

The block asks the activity `jo` for its window manager and then for the default display. It fills an `android.util.DisplayMetrics` instance through `getMetrics` and reads its `density` field into `androidDensity`. The window manager and the display are each guarded by a null check. The logic is fine, but the names hide it. `different_call` says nothing about its content, which is a window manager. `size` suggests width and height, but the object is a metrics container and only its density is read. I will rename them to `windowManager` and `metrics`.

Both names are locals inside this block, so the rename touches only their declarations and uses here. I leave the JNI method strings, the null checks and the assignment to `androidDensity` alone. A test would only need to confirm that `androidDensity` still gets the device density on Android. Since the generated calls are unchanged, compiling and running the existing initialisation path is probably enough.